Remove the redundant casts in the document management services: the progress percentage calculation in the upload/download progress code, and the cast of ProgressItem before calling Show(). They add noise without changing behaviour, and they obscure what the code does. The cleanup should not alter results.

The progress percentage is computed by casting longOffset and longSize to double before multiplying by 100.0 and dividing. Because 100.0 is a double literal, longOffset * 100.0 already promotes to double. The division by longSize then happens in double too. Dropping both casts gives the same value. The Math.Min cap at 100.0 stays, and so do the int casts on currentPos and totalSize, which still carry the under-2 GB assumption the comment describes. For the Show() call, ProgressItem is cast to BusinessItem first. That cast only adds something if ProgressItem's declared type lacks Show or if BusinessItem hides it with a different member. I still need to check ProgressItem's declared type to confirm that calling Show() directly binds to the same method.

I am making similar casts-only cleanups elsewhere: the comment count result.Count cast to int, and the Control cast around the InputControl lookup before setting Enabled. These are likewise worth checking against the declared types.

A test should pin down two things. First, the reported percentage for a given offset and size, including an offset beyond the size, which must still cap at 100. Second, that the progress item still shows.